The rolling standard deviation sometimes returns NaN when the window holds near-constant values. Rounding in the running sums can push the variance a little below zero. Constant input should give 0, not NaN, because the NaN spreads into charts and indicators built from this output.

The STD routine keeps running sums, sumVal and sumSquare, for each window. The standard deviation is computed as the square root of (cycle * sumSquare - sumVal * sumVal) / divider. The first window is computed once, and then the loop slides the window by subtracting data[i - cycle] and adding data[i]. For a window of equal values such as 1.3, the two products are mathematically equal. In floating point the difference can come out as a tiny negative number, and Math.Sqrt of that gives NaN. The existing comment already admits this.

I'll clamp the variance term at zero with Math.Max before taking the root, in both places. Recomputing each window from scratch, or using Welford's update, would avoid the drift, but it changes the cost and structure for a rounding artifact. The clamp only affects values that should be zero anyway. A test should check that STD(3, four copies of 1.3, 0, 4) gives exactly two zeros.